Several expressions carry casts the compiler no longer needs, such as a nullable-string cast on a conditional's null branch and casts to types the values already have. They add noise and may raise analyzer warnings. Remove them so the code reads cleanly, with behavior unchanged.

In GoverningTableViewModel the inspector order is built from tuples holding the row, a group-3 flag, and a heading. The heading is `pair.Second == firstNotRun ? notRunHeading : null`, with the whole conditional wrapped as `(string?)`. Through the conditional's natural type, `notRunHeading` already supplies a string type for the other branch. The cast is therefore redundant, and the lambda's inferred tuple type, not `_inspectorOrder`'s declared element type, fixes the tuple shape. The same pattern shows up in FixLeversViewModel's `AppliedText` selector. In MemberDerivations, `((NamedExpr)equation)` and `ties.Stress as StepExpr` look redundant because the values probably already have those static types. I should check that, since an `as` cast that actually converts would change the result to null on a mismatch.

This is a cleanup only, so I am not adding any new API. The risk is that dropping a cast changes how an overload is chosen or how a type is inferred. For example, the tuple element might become non-nullable, or the collection expression's element type might shift. A clean build with no new nullable warnings is the main check. The existing tests on inspector ordering, the heading on the first group-1 row, and camber derivations should pass unchanged.